In the sliding-tackle card check, the angle between the slide heading and the dribbler-to-ball line is stored in a local named `mobukuAngle`. The name says nothing about what it holds, so the red/yellow threshold logic is harder to read and review. It should get a name that says what it means.

The code takes Vector3.Angle between currentHeading and outballPosition minus dribblePos. It returns FirstTouchPlayer_RedCard when that angle is below RedCardDegree, and FirstTouchPlayer_YellowCard when it is below YellowCardDegree. The logic is fine. The trouble is the local `mobukuAngle`, whose meaning is unclear. The comment above already explains that the card depends on how directly the slide points along that line. I'll rename the variable to `slideAngle` so the name matches the comment. I'm keeping it a local rather than inlining the Angle call into both comparisons, because that would compute it twice and hide the meaning.

This is a pure rename. The comparisons, thresholds and return values stay exactly the same, and the variable is used only in this block, so nothing else depends on it. The same kind of cleanup is being done for unclear names in the goalkeeper, GameData, game window and input code. Existing tests for the sliding card outcomes should pass unchanged. A useful test would pin down the boundaries: an angle just below RedCardDegree gives red, one between the two thresholds gives yellow, and one at or above YellowCardDegree falls through.